The LTOP form code checks the adjustment-type combo boxes against bare indexes such as 2. Nothing ties those numbers to the adjustment types they mean, so reordering an enum or combo could quietly break the free-adjustment enabling. The comparisons should state their meaning.

In chkAdjFreeMesGen_CheckedChanged I work out freeOptPlaEnabled and freeOptAltEnabled by testing cboAdjTypePla.SelectedIndex and cboAdjTypeAlt.SelectedIndex for equality with 2. Both are ANDed with the checkbox state to enable cboAdjFreeModePla and its siblings. The comment even has to name index 2 without saying which type it means. I want to compare against (int)LtopSettings.LtopAdjustment.AdjustmentType.Free. That keeps the behaviour identical only if Free's value is 2, which I should confirm against the enum and the combo's item order. I'm casting the enum rather than mapping through item text, because SelectedIndex stays -1-safe: no enum member should be -1.

The same bare indexes also sit in the validation and settings-building code, for None, Free and the planimetric free modes, and probably for cboDistRed. Those have to change together so the form never mixes the two styles. A test should check that choosing the Free item in either combo, with the checkbox ticked, enables the matching free-mode controls, and that other choices leave them disabled.